When an XML instance is prefilled from a dictionary of values, dateTime, date and time fields come out differently depending on the thread culture of the process. On a machine running under a culture such as Finnish, a time written as 10:30 can appear with a different separator, which is no longer a valid xs:dateTime or xs:time. These values need to be written in the fixed XML Schema lexical form whatever the thread culture is, so that generated instances validate the same way on every machine.

The three converters for dateTime, date and time parse the input with the configured culture's DateTimeFormatInfo. That part is intended: the day/month order follows that culture. They then call ToString with only the XML format string (xmlDateTimeFormat, xmlDateFormat, xmlTimeFormat). A comment in the dateTime path already notes the problem. Without a provider, the format symbols come from the current thread culture. Placeholders such as ':' in a custom pattern are replaced by the culture's own time separator, and probably the same holds for '/'. Under a culture whose time separator differs, the output stops being schema-valid.

The fix is to pass CultureInfo.InvariantCulture to each of the three ToString calls. Parsing stays exactly as it is. I considered formatting with the configured culture instead. That is wrong, because the output has to match the XML Schema lexical form, not a user's preference. Changing the thread culture inside the generator is also a poor choice, since it would leak into the caller. The outdated comment about thread dependence should go with the fix. The date and time paths need the same change, even though only dateTime is exercised in the test.

For the tests, the existing nonPositiveInteger test builds a one-element schema inline. I want to reuse that setup, so I will pull it into a private helper that takes the XSD type name and the input value and returns the document element's text. The existing test then becomes a one-line check that still expects "0". The new test sets the thread culture to fi-FI and prefills "12/14/2026 10:30" as dateTime under the invariant parsing culture. It asserts "2026-12-14T10:30:00" and restores the original culture in a finally block, so other tests are not affected.